On a resource's task list, asking to move the task that is already first to the first position breaks the chain. Its successor is cut off instead of staying after it. The move should leave the order and the links as they are, so the planning stays consistent.

Deplace_Item_Premiere_Position keeps the moved item's former successor in p_ItemSuivant. It then picks a branch. One branch chains the item in front of the current first item, setting its ItemSuivant to p_Premier and back-linking p_Premier.ItemPrecedent. The fallback branch sets p_itemDeplacer.ItemSuivant to null. An item that is already first probably lands in that fallback, so it loses its link to the item that followed it. After that, _oPremierListe points at an item whose chain stops at once.

I would rather not return early for this case. The later lines relink the item to a successor and recalculate start dates through f_Recalcul_DateDebut, first for the item and then for p_ItemSuivant. So I will add a branch for the case where p_ItemSuivant belongs to this list (Contains). That branch sets itemLie to the item itself, so the shared lines tie it back to its own successor. The recalculation comment needs a word on this case. The test orders R1, moves the first task (2), expects the chain 2, 1, 3, and checks that task 1's ItemPrecedent is still task 2.